The C renderer writes real constants using the machine's current culture. Under a locale such as German, 0.5 comes out as "0,5", which is not valid C. Rendered output should be valid C whatever the culture. The output file should also always be closed when rendering fails partway through.

RenderRealConstant formats the double with ToString("G17"). That call uses the current culture, so in a culture with a comma decimal separator the emitted text uses a comma instead of a point. The check that appends ".0" only looks for '.' or 'E'. A whole value therefore stays whole-looking, and fractional values get a comma plus a stray ".0". The fix is to pass CultureInfo.InvariantCulture to ToString. "G17" stays as it is, because it is there for round-tripping. Setting the thread culture globally would also work, but it would be a side effect on the caller.

In the rendering entry point, an exception thrown by RenderElements currently leaves the StreamWriter open, and the file stays locked. Wrapping the write in try/finally closes the writer in all cases. A test should switch CurrentCulture to de-DE, render "double h = 0.5;", restore the culture, and assert that the output contains "0.5".